The dashboard's equipment tile briefly shows "Equipment: 0 / Available: 0", or a real figure next to a false zero, while its two counts are still loading. Zero is a real value, so users can be misled. The filter drop-downs also list blank entries when some records have no name in that field. The tile should only update once both counts are known, and the filters should list only real names.

Today `total` and `avail` are plain Integers, so they start at 0. `ShowCars` writes both into `MetroTileItem1.Text` whenever it runs. If the first count arrives before the second, the tile shows the first count next to a 0 that was never fetched. Zero is also a believable count, so nothing marks it as "not yet known". I'll make both fields `Integer?` and have `ShowCars` skip the update until both have values. I prefer this to a sentinel such as -1 because the type itself then carries the "unknown" state. Whatever the tile showed before stays until both counts are in. Concatenating a nullable that has a value gives its number, so the tile text reads as before.

In `Fill`, field values can be Nothing or empty; after `Distinct` the empty ones become blank items under "All", and a Nothing one makes `AddRange` throw. Filtering with `n <> ""` after `Distinct` drops both cases, because in VB Nothing compares equal to "". A test should check that the tile text stays unchanged until both counts are set, and that the boxes hold no blank items.